The menu's upsell slot misbehaves when the served upsell feed is missing or has an empty list for the player's language. Instead of breaking or showing a stale or blank promotion, the slot should fall back to the normal "RATE US" button.

The existing services test covers only the happy path. A feed with entries is downloaded, the upsell icon shows "Upsell 1", and the text later reads "MORE GAMES". Nothing pins down what happens when the server has no upsell.json at all, or returns one whose language key is present but empty. The upsell code probably assumes a usable entry exists, for example by reading the first item of the language's list, and a previously cached copy may mask the problem. That needs a look on the loading side, so the empty or absent case leads to "no upsell" rather than an error. I would not simply special-case a missing file, because an empty list for the language is the same situation and needs the same handling.

For the test, I route the game's requests through the content server by setting http_proxy to server.proxy. Then, for both a deleted file and the reply {"fr": []}, I delete or rewrite upsell.json, call Restart, wait for Downloaded, advance to 16, and assert the text is "RATE US". Afterwards the test goes back Online and carries on with its existing checks on the timestamp of upsell.json.